The bracket and tooth handling code decides what to do based on the current model section. It compares `ModelStatus.Section` against the bare numbers 0 and 100. Other calls in the same code already use the named section values when they move the view, such as `MainViewModel.MoveTo(ModelSections.PlannedTreatment, ...)`. So the same states appear both as names and as magic numbers, and a reader has to trust comments like "Section 100 appears to be the post-treatment state." These checks should use the named sections so the intent is clear and stays correct if the numbering changes. Behaviour must not change.

Today the bracket logic branches on `MainViewModel.ModelStatus.Section` using literal numbers. In the move-with-bracket method, `SimulatePost()` and `SimulatePre()` run only when the section is not 100. `ReapplyBracket` takes the `ReapplyTooth()` path when the section is 0 and later calls `MainViewModel.MoveTo(section)` unless the section is 100. The bracket-transform handler switches to `ModelSections.PlannedTreatment` when the section is 0 and switches back afterwards. The wire-sliding method moves to `PlannedTreatment` when the section is not 100 and moves back on both the early return and the normal exit. Those `MoveTo` calls already name `ModelSections.PlannedTreatment`, while the guards around them use 0 or 100. The comments in the code treat 100 as that planned treatment state and 0 as the starting state.

I plan to replace each literal: 0 becomes `ModelSections.PreTreatment` and 100 becomes `ModelSections.PlannedTreatment`. The guard and the `MoveTo` target then read as the same concept. I chose this over rewriting the comments to explain the numbers, because comments can drift while a named value cannot. It is only a readability change if those members really hold 0 and 100. I still need to check `ModelSections`, confirm its values and its type, and make sure the comparison with `Section` compiles without a cast and keeps equality semantics. If `ModelSections` is an enum and `Section` is an int, the comparison will not compile cleanly, and I would need to adjust one side carefully. I also need to preserve the early return in the wire-sliding path, which must still restore the previous section.

The same pattern appears in the tooth-side handler, where `previousSection == 0` should become `ModelSections.PreTreatment`. Other literal section comparisons probably exist elsewhere and are worth a search. A test should confirm that starting in section 0, a bracket transform happens at the planned treatment section and the view returns to 0. It should also confirm that in section 100 no `SimulatePost`/`SimulatePre` round trip or `MoveTo` happens, and that `Update(false)` is called instead.